The scroll-notch sizing math in the module list is hard to read because it repeats casts to float that make no difference. I want those redundant casts gone so the formula reads clearly, while the notch keeps exactly the same size for every list length.

The fraction uipBasedOnScruller is computed as 1 minus the overflow over the full list height. Every operand is cast to float, even where C# promotion already makes the arithmetic float. Once shovelHeight is cast, the subtraction is float, so the division by fullModuleListHeight is float too. The same goes for the notch: scrollNotchHeight multiplied by a float is already float, so its own cast adds nothing. I drop the casts that promotion makes unnecessary and keep at least one explicit float per expression, so the numeric behaviour stays exactly the same. Other casts in the expression could go too, but I keep this change small.

The edge cases have to behave as before. With an empty list, the division is still in float, so it gives NaN or infinity rather than an exception. That value is only used inside the fullModuleListHeight > shovelHeight branch, which an empty list probably never enters. The minimum-height clamp that follows stays as it is. A test should check that a 600-high list in a 300-high area halves the notch, and that a list shorter than the area leaves the notch unchanged.